The sight-marker code in BOW_SignProcess is hard to read. Its local variables carry meaningless names such as num, num2, num3, value, vector, gameObject, gameObject2 and gameObject3. The nearest-sign search and the green/red highlight swap are the core of the aiming feedback, and with these names you have to trace every line to know which value is the best angle and which object is the old or new marker. Rename the locals so the intent shows at a glance. Behaviour must stay exactly the same: the same sign gets highlighted, with the same colours, at the same moments.

Today the class holds signList, a collection filled with the objects found as "Bowling_Front_sight0" plus the numbers 1 through 7. The reset method paints every entry green and sets signIndex to -1. The position method works in several steps. It adjusts pos.x by BOW_GameProcess.BallOffset under a condition. For each of the seven signs it takes the flat vector from pos to that sign and measures its angle to the fire direction, which is Vector3.back rotated by FireDirVal about Y. It keeps the smallest angle, starting from a ceiling of 90. Then, if the nearest index differs from signIndex, it turns the previous sign green and the new one red. None of this needs to change. The problem is only that the names hide the logic.

I am doing a pure local rename and nothing more. The loop temporaries become sign. The running best becomes minAngle and nearestIndex. The per-sign measure becomes angle and the rotated vector becomes fireDir. The two highlighted objects become oldSign and newSign. I could also hoist the fire-direction computation out of the loop, since it does not depend on i, or swap the ArrayList casts for a typed list. I am not doing either here. Both would touch behaviour or types beyond the readability goal, and mixing them in would make the change harder to verify as a no-op.

There are edge cases to keep intact. The strict less-than comparison means that on equal angles the earlier index wins. If no sign falls under 90 degrees, nearestIndex stays 0. The condition that checks signIndex against -1 or against the new index is preserved word for word. Each renamed local lives in its own scope, so reusing sign in three methods causes no clash. The name from is left alone. Since only locals change, no callers or other files should need updating.

A test should show the behaviour is unchanged. It should check that, for a given pos and FireDirVal, the same sign turns red and the previous one reverts to green. It should also check that the fallback to index 0 and the tie-breaking toward the lower index still hold.